When low glucose is being ignored, the lookup for the most recent patient history event of a type drops readings of exactly 60 mg/dL as well as those below 60. Only readings below the app's low-glucose threshold should be dropped, so that this lookup agrees with the threshold used elsewhere.

Today, when ignoreLowGlucose is true, GetMostRecentPHEForEvent asks for rows with Glucose > 60, a number typed inline. So a reading of exactly 60 is treated as low and skipped, and the most recent qualifying event may be an older one. The comment says the same thing ("60 or below"). Other screens are also moving their hardcoded literals, such as the 15 and 180 second timeouts, onto named values in Constants. So I'll compare against the shared low-glucose threshold with >= and not just change the literal to 59. That keeps the rule in one place. I still need to check that Constants.LowGlucoseThreshold_InMgDL is 60 and is a whole-number type, since it goes straight into the SQL string. I'll also fix the comment to say "below 60".

The other branch, the IsWaitToSendBcNotFinalizedYet filter and the TimestampStr ordering stay as they are. A test should show that with ignoreLowGlucose true, a 59 reading is skipped while 60 and 61 are returned, the newest one wins, and with ignoreLowGlucose false every glucose value is still eligible.